The install routine that writes the Lync/Communicator context-conversation registry entries is hard to read. It copies its parameters into locals whose names mention Outlook, though nothing here has to do with Outlook. The registry keys are held in variables named "one" through "four" that say nothing about which subkey they are. It also prefixes paths with an empty verbatim string for no reason. Please tidy this method so the names say what they hold. The registry layout and every value written must stay exactly the same, because existing installs and the uninstall path depend on them.

Right now the install method takes sCWEName and sCWEGuid and copies them straight into strCWEOutlookName and strCWEOutlookGUID. It never changes them afterwards, so these are only aliases. The word "Outlook" in their names misleads, since the method registers a Communicator ContextConversations add-in under HKLM. It builds the key path in strGuide, and the name suggests it holds a GUID rather than a full path. It then opens or creates that key and creates subkeys named ContextData, Delivery and Instance, plus a per-thread subkey under Instance. These land in cwekeyone, cwekeytwo, cwekeythree and cwekeyfour. Anyone reading it has to keep mapping the numbers back to the subkey names.

The need is readability, not behaviour. I'll drop the two alias locals and use the parameters directly. I'll rename strGuide to strCWEKeyPath and name each RegistryKey after the subkey it holds: cwekeyContextData, cwekeyDelivery, cwekeyInstance and cwekeyInstanceId. The `@"" +` prefixes on the key path and on the instance id do nothing, because concatenating an empty string yields the same string. I'll remove them.

I considered pulling the three subkey blocks into helper methods, or a small table of name/value pairs. That would reshape the method more than a naming cleanup needs, and it would make it harder to check that nothing moved. Keeping the same order of calls with clearer names lets me compare each SetValue by eye. The long Parameters expression with its two conditional suffixes stays as it is. Rewriting it risks changing the quoting, which the launched executable parses.

The main edge case is making sure every value still resolves to the same string. SenderDisplayName, InitMessage, FriendlyName, Description, Title and LabelFormat used strCWEOutlookName, which equalled sCWEName. PluginId used strCWEOutlookGUID, which equalled sCWEGuid. The key path was strkeyFxRoot plus a backslash plus the GUID, and it still is. ImageSmall and Parameters already used sCWEName directly, so they are unaffected. The instance subkey name still comes from the current managed thread id. The key handles were not disposed or closed before, and this cleanup keeps that unchanged. Adding using blocks would be a separate change.

Nothing outside the method should need to change. The locals are private to it, and the registry layout is identical. The Uninstall method that follows takes only the GUID. It probably deletes the subtree under the same root, and it should still match because the path is built the same way. I'll give it a quick look to confirm it builds the path the same way, and that nothing else refers to the old local names through reflection or copy-paste.

A test should pin the resulting registry state, not the code shape. I'd run install with a known name, GUID, target URI and context under a redirected or test hive. Then I'd assert the exact value names and contents under ContextData, Delivery and the Instance subkey, including the Parameters string with and without the optional arguments. Comparing that snapshot before and after the rename is the clearest proof that behaviour is unchanged.